The UI tests each carry their own copy of the same steps. These are opening a gated feature through the privacy-policy dialog, tapping a cell and then a keypad digit, filling a puzzle from its solution, and posting requests as another phone. The copies have already drifted: some check that the dialog really asks about the privacy policy and some don't, and one finds a blank cell by searching the board dump for missing text. The common steps should live in the shared test harness and be used everywhere. A change to a UI path should then be fixed once, and every test should consent and play the same way.

In this menu test class a private static Consent(player, gate) sends the gate's UIController message, clicks UIDialog/dialog/btn_ok and sends ConfirmPolicy to the Policy panel. It never checks that the dialog on screen is the privacy prompt. The online list tests have their own ThroughGate that does the same steps but first asserts the dialog text contains "隐私策略". The versus tests inline the three steps inside Enter. These are three copies, and only one verifies what it clicks. Cell entry is duplicated the same way: the menu test loops over Levels.Get("4_1_1") clicking cells and keys, the online list test has a Fill helper, and the versus tests have their own Put.

The cause is simply that Player grew a Solve(board, level) but nothing smaller. Each class wrote its own variants. The online list tests also build HttpClient posts to the server's /VersuServer/num/ endpoint and a Login wrapper. That is really TestServer's concern, since it already knows HttpPort.

I'll put the shared steps on the harness types rather than into a common static test-helper class, because the call sites then read as what the player or server does. Player gets ThroughGate(display), which asserts the policy text and then calls a Consent() that clicks OK and confirms. Consent returns the output of the confirm step so a test can inspect it. Player also gets Put(board, cell, key), a Solve overload taking an explicit exam and result, and CloseGuide. The existing Solve(board, level) delegates to the new overload, so both paths type digits the same way. TestServer gets Post and Login. In Post I'll call EnsureSuccessStatusCode, so a failing endpoint shows up as an HTTP error rather than as a confusing parse of an error body.

In this file, the Consent calls become player.ThroughGate, and the 4_1_1 loop becomes player.Solve("ch4x4", "4_1_1"). The two single-cell entries in the hourly-challenge test use Put. For the blank cell, the test currently scans the Show output of ch4x4 for a Cell_i whose "/Cell_i/" text is absent. That depends on how the dump prints filled cells. I'd rather take the first '0' from player.Board("ch4x4"). I expect that to give the board as digits with 0 for blanks, but it still needs a check that it reads the live board and indexes cells the same way the Cell_ names do. The cell path string stays built from that index in case later steps of the test use it. The unfinished ranked game becomes StartGame, Escape, Put at cell 3 with '3', then BackMainUI.

One edge case is that ThroughGate now asserts the dialog in tests that never checked it. The dialog must therefore really appear on first entry to DisplayFeedBack, DisplayDuiZhan and DisplayZhengdian. If a gate is ever already consented, that assert will fail loudly, which is what I want. The gate test in this class also checks Policy visibility before and after, so it still covers the asking part. The online list Fill used to wait for Panel_Accounts after filling, while Solve only returns Show of the panel. That caller has to add its own WaitFor, or it will race the result panel. The versus tests must pass "ch9x9" explicitly to Put, since their old helper closed over a Board constant.

No new behaviour is under test. The existing tests should pass unchanged through the shared steps. The things worth confirming are the explicit policy-text check now applied at every gate, and the hourly test still finding and filling a genuinely blank cell.